The sounder output data collector stops compiling against the updated interop and own-ship interfaces. The Transducers property no longer gives back a list of ITransducer2, and references to ParameterText no longer resolve unambiguously. The collector has to build again and still find the transducer offset for its configured transducer name.

The collector assigns _ownShipManager.Transducers straight to an IList<ITransducer2>. It then walks that list to find the entry whose Name matches _transducerName and reads the transducer offset from it. Since the interface update, Transducers is probably typed as a wider transducer collection, so the assignment no longer compiles. The ParameterText name also now exists as a namespace under Lornevia.CommonAndInterfaces.Interop, so a plain reference to it is ambiguous. Other files in the same group get the same alias.

I'll filter with OfType<ITransducer2>() and materialise the result with ToList(). That keeps the loop and the name match as they are. A hard cast would throw if any element isn't an ITransducer2. Filtering just skips those elements, which fits, because only ITransducer2 members carry what the loop reads. The catch is that a matching name on a transducer that isn't ITransducer2 is now silently ignored.

I'll add an alias using for ParameterText. System.Linq must be in scope for OfType; it still needs a check. A test should pin two things. A mixed transducer list still yields the offset of the matching ITransducer2. A list with no match leaves the offset unset.